The meteor burst in FDoor's ClosedParticles is hard to read because its local variables have misleading names. The loop counter and the random angle are called "alpha", though neither touches transparency. The travel distance and tween duration have names that suggest tween configs. Anyone tuning the effect has to trace every value to find out what it means, and the real alpha assignment sits among all these "alpha" names. I want each local renamed to say what it holds, with the particle effect behaving exactly as it does now.

ClosedParticles spawns 25 "pmeteor" sprites. Each one starts at scale 0, at a random y within the screen's half-height and at alpha 0.7. It picks a direction of either 0 or -π and sets rotation from that angle. It picks a random distance between 10 and 40. It makes sure Config.tileSize is set, calling Page.BaseSetSizes if it is still 0. It then computes a target scale from the tile size and the texture width, and a duration between 0.6 and 0.8 seconds. One tween moves the sprite relatively by cos/sin of the angle times the distance and grows its scale with ExpoOut. A second tween fades alpha to 0 after a 0.1 s delay and removes the sprite on completion. The problem is only naming. The loop counter is lvAlpha, the angle is lvAlpha2, the scale is lvAlpha3, the distance is lpCfg and the duration is lpCfg2. None of these match what the values are, and the lp prefix on floats breaks the lv/lp convention used beside lpMeteor and lpConfig.

I'll rename them to lvMeteorIndex, lvAngle, lvDistance, lvScale and lvDuration, and leave lpMeteor and lpConfig alone. The counter is never read inside the loop, so I could turn it into an int loop. I'm holding back on that because it changes the shape of the code for no gain in a rename-only change. The float bounds of 0 to under 25 in steps of 1 still give exactly 25 iterations. I also keep the literal 3.141593 rather than switching to Mathf.PI, since even that tiny numeric difference is outside a pure rename.

I need to rename each use consistently. lvDuration is used twice, once for the movement tween and once, minus lpConfig.delay, for the fade. The existing comment about both tweens ending together depends on that shared value. The angle feeds the rotation and both the cos and sin terms. All of this is local to one method, so nothing else in the class or project should need changes. A quick search for the old names elsewhere in the file is still worth doing.

Behaviour must not change, so no new test is really needed. If one exists or gets written, it should check that 25 sprites are added to Futile.stage and that each gets a positive target scale once tileSize is initialised. It should also check that the fade tween's duration plus its delay equals the move tween's duration.